JuegoManager serializes the player's match to JSON more often than it needs to. After a match ends it builds the JSON string and then serializes the same object again to save it as the last match. In the video-gem reward and report-confirmation paths it also builds JSON strings that nothing ever reads. This is wasted work and confusing to read. Saved and reported data must stay exactly the same.

At the end of a match, JuegoManager fills in partidaJ1's hash and stores JsonMapper.ToJson(partidaJ1) in strPartida. That string goes to phpManager.ReportarPartida. The very next statement serializes partidaJ1 again for PlayerPrefs "UltimaPartida". Nothing changes the object between the two calls, so both strings are identical, and the save can reuse strPartida. I'll keep the report using that same string, which guarantees the local copy and the reported copy match.

The video reward handler builds a local strPartida after updating TotalGemas, and the report callback builds str after setting Reportada to "true". Neither local is ever read; each branch serializes again directly inside PlayerPrefs.SetString. Here the fix is to delete the unused locals, not to reuse them. Each save still has to run after its field change, so the serialization stays where it is. Similar leftovers elsewhere get the same cleanup: UIManager discards a ToJson result and repeats a position assignment, and the URL helpers build an iOS URL they never return. A test should confirm that "UltimaPartida" and the reported payload are byte-identical to before, and that saves after the gem reward and after reporting still include TotalGemas and Reportada.